Converting a Hive `UPDATE t SET c = 1 ...` statement fails today. The parser takes `SET` after the target table as an alias, so the UPDATE does not parse. It should parse, and it should convert to Snowflake exactly as written, because plain UPDATE statements are common.

`IsInvalidIdentForAlias` works through the dialect-specific reserved words. When none of them matches, it reaches label L12 and defers to `base.IsInvalidIdentForAlias`. Nothing on that path rejects the `SET` token, and the base rules probably don't treat it as reserved either. So in `UPDATE orders SET id = 1`, `SET` gets consumed as the alias of `orders`, and the SET clause is lost. I'd rather add a narrow check right before the fallback than make `SET` reserved everywhere, because other contexts may still need it as an identifier. The check follows the pattern the earlier branches probably use. It allocates a cursor and records its `RootIndex`. It steps once and compares the token kind to `Miberia.AnsiSql.Parser.Tokens._SET`. On a match it calls `SyncParent` and returns true. Otherwise it resets the cursor to the saved index so the base rules see the original position.

If `MλAlloc` fails, the code falls straight through to the base rules, which keeps today's behaviour. Because the check runs only when nothing dialect-specific matched, every earlier branch keeps priority. The conversion test should pin this down. A Hive file containing `UPDATE orders SET id = 1 WHERE id = 2;` should come out unchanged in the Snowflake output, compared after trimming.